The helicopter AI still reaches the scene's game controller through the old KS_GameController singleton. Other scripts are moving to the single scene game controller. The helicopter should use that same controller so it keeps working once the old one is gone.

HeliAIController holds a hidden _gameController field typed as KS_GameController. It fills that field in its setup code from KS_GameController.Instance, right after setting engine.currentPower to engine.power and before it grabs the splineMove. Mission scripts such as MissionCheckPoint and MissionCompleted are switching to GameController.instance. That is a static assigned in GameController's Awake, so a helicopter left on the old type would get a null or stale reference. I'll retype the field to GameController and read GameController.instance instead. I won't keep an adapter around the old class, because one controller per scene is simpler.

The comment near that spot says the helicopter sets totalCommandoCount from the enemy counts. GameController exposes totalCommandoCount, totalTerroristCount, EnemyDead and SetTerroristCount, but whatever the helicopter calls on the controller still needs a look to confirm it exists there. The instance is only set in Awake, so the helicopter has to read it after the controller wakes. If the read happens in Awake, execution order matters. A test should pin down that _gameController is non-null and is the scene's GameController after the helicopter initialises.